The channel navigation has three problems. First, when the current channel is a course, the channel strip always lists the courses of the first course group, even if the current course belongs to a different group. Opening a course from the second group should list that group's courses. Second, clicking the "精选" node should go to the home page ("startnew"). Today a channel-scene change is also requested right after it. Third, clicking a report-flagged node that has no CrossNode component fails. These bugs send users to the wrong place and break clicks, so they need fixing.

Right now, when the current channel id resolves through GetChannelCourseDatabyId, the node setup loop hardcodes m_pChannelCourseListData.data[0]. It both checks the index bound and feeds the data into node.InitData and cross.InitData from that group. For a course that belongs to any later group, the strip shows the wrong courses. In ItemClick, the "精选" check asks for "startnew" and then falls through to an unconditional "channelScene" request. The report check also reads cross.m_channelData without checking whether cross exists.

For the course list, I'll find the group that actually contains the current id once, before the loop. I'll use Array.Find over m_pChannelCourseListData.data, guarded by g.data != null, with an Array.Exists on the course ids. Then the bound check and both InitData calls use that group. I only run the lookup when GetChannelCourseDatabyId returns non-null, which is the same condition the loop already uses, so pCourse should be set whenever it is dereferenced. That assumes GetChannelCourseDatabyId searches the same group arrays; this is probably true, but I'd still give it a look. Groups with null data are skipped so the search itself can't throw. The fallback branch for non-course channels stays as it is.

For the click, I'll turn the second scene change into the else branch, so "精选" only goes to "startnew" and every other node goes to "channelScene". I'll also add cross != null to the report condition. CrossNode's own click handler has the same fall-through pattern after its "startnew" call, so it needs the same else to keep the two paths consistent.

The tests should cover both fixes. One test opens a channel from the start scene, selects the "精选" entry in the channel strip and asserts the scene is back at "startnew". The other sets the current channel to id "202", a course in the second group, reloads channelScene, and asserts the strip lists only that group's courses ("直播课堂"). The existing check that user 7 sees the first group's "英语课堂" and "科学课堂" should keep passing.